The example program for the drive currently shows the parameter model and a connect, read and write session, but it says nothing about synchronized mode. Users have no runnable walkthrough that shows starting the mode, running a polling loop against the drive, seeing that stopping the loop requests the end of the mode, and seeing that a data transfer would then have to stop. The example should demonstrate that whole sequence and print the state at each step, so people can see how the mode, its end request and the transfer-stop flag relate.

Right now Main builds a DriveHost, runs ShowParameterModel and UseTheDriveLink, and then returns 0. None of the synchronized-mode pieces appear in the example. That is a gap, because the interesting behaviour is the chain of effects: a loop service such as DrivePollingService ends, the SynchronizedModeManager then reports IsStopSynchronizedModeRequested and raises SynchronizedModeEndRequested, and a ServiceTools built over a default external context reports HasToStopDataTransfer. I'll add a third step after UseTheDriveLink that walks through this chain.

I'll write it as its own method, RunTheSynchronizedMode, and follow the same flow as the new test. First I create a separate transfer ServiceTools through host.CreateServiceTools with a ServiceToolsExternalContextDefault over host.Kernel, so it stands for a transfer that is already running. Then I start the mode and print _IsSynchronized, get the manager through _GetSynchronizedModeManager, and subscribe a handler that prints when the end is requested. After that I start polling, sleep briefly, print LastStatusWord, and stop the polling. The manager types live in the Connect namespace, so the file needs that using.

The end request is signalled asynchronously, so I won't read it right after Stop. I'll poll for it instead: up to 100 iterations of 20 ms, leaving early once the request is seen. This is the same bounded wait the test's WaitFor helper uses, and it keeps the example from hanging if the request never arrives. The output reports whether the request came in and what HasToStopDataTransfer says. Last, I end the mode and print the result of EndSynchronizedMode, the synchronized state and the transfer flag again. The tests are meant to pin down the same facts: the flag is set after the loop stops, and it is cleared again once the mode ends.